Deleting an incoming stock movement line is refused even when the remaining stock exactly covers the line's quantity. For example, with a stock of 5, deleting a line of 5 is blocked, though it would leave zero, not negative, stock. The delete should go through in that case and be refused only when stock is strictly less than the line quantity.

In CheckStockSuffisantSuppression, when negative stock is not allowed, I read the stock for the article and depot through StockManager.GetStockByRefArticle(ligne.AR_Ref, ligne.DE_No.Value). I then compare QteStock against ligne.DL_Qte and throw the "ne permet pas la suppression" ArgumentException when qteStock <= DL_Qte and DL_Qte is non-null. The equality case is the bug. Removing a line whose quantity equals current stock brings stock to exactly zero, which is allowed, yet the check refuses it. The doc comment even gives 5 against 5 as a blocked example, so it has to change too.

The fix is to make the comparison strict (qteStock < DL_Qte) and leave the null guard and the message alone. I also rewrite the summary so it says 4 against 5 blocks and 5 against 5 passes. Tests should pin that exact boundary: stock equal to the quantity passes, stock one below throws, stock above passes, and a null DL_Qte never throws.